The Scroller script, along with a few neighbouring UI scripts, carries code-quality noise. There are throwaway names like `g` and `k` for the anchor objects, a `targetPositionCheckMet` flag that is set but never read, an unused `moveDirectionIndex` local, and a temporary vector that exists only to be copied into `scrollLimits`. These cause compiler warnings and make the scrolling logic harder to follow. The file should be tidied up without any change in behaviour.

When `anchor` is null, Scroller creates a template GameObject and instantiates a copy at the scroller's position and rotation. It then destroys the template and parents the copy as the anchor. The locals are called `g` and `k`, which says nothing about their roles, so I'll name them for what they are: a template and the resulting anchor object. The calls and their order stay exactly as they are. In the update path, `targetPositionCheckMet` is initialised to false and set to true inside the snap branch. As far as I can tell it is never read afterwards, so it only generates an "assigned but never used" warning. The same goes for `moveDirectionIndex` in `GetNodePosClosestToStartWorldPos`. I'll delete both, and I should confirm nothing later in those methods refers to them.

When computing `scrollLimits` from the lowest and highest node indexes, the code builds a temporary `Vector2` only to assign it on the next line. Assigning directly is equivalent and shorter. I'm deliberately not touching the oddly indented block under the snap check or restructuring the logic. The aim is zero behavioural change, so a regression check is enough. Anchor creation should still produce a child named after the object with " anchor" appended. Snapping within the 0.01 tolerance should still behave the same, and the scroll limits should still be computed from the same nodes. Similar renames and inlining in ButtonUI, LerpValue and TextBox follow the same cleanup.